Every lookup of item or recipe data spells out the full generic database accessor with all four type parameters. Empty item IDs are written as a bare 0 or a cast of 0. This is noisy, easy to get wrong, and hides intent. Callers should reach the item and recipe databases by their plain names, and "no item" should read as a named value.

In this producer, ProducedItemData and the recipe lookup each go through a Database generic with four type arguments, ItemDatabase or RecipeDatabase first. The same long form recurs wherever an item is looked up: conveyor visuals, stack clamping, accepting incoming stacks. An empty slot is checked with id != 0, and elsewhere the missing reference falls back to (ItemID)0. I want ItemDatabase.Instance and RecipeDatabase.Instance to be usable directly, and an ItemID.None value that stands for zero. Those accessors and that value probably have to be added or exposed in the database and ID types, which still need a look. Then I update each call site.

The behaviour must not change. ItemID.None has to equal 0, because the recipe key still stores missing inputs as that ID. The lookup still receives the full cachedInputIds array, and the filter drops None before counting against InputTileCount. Tests should confirm that item and recipe lookups return the same results as before, and that a recipe with a missing input reference still never matches.